Several client files no longer build because they refer to enum values that the shared protocol enums do not define. Skill targeting checks a team-enemy target type, and other code probably also needs a magic-crit attribute, buff/debuff skill categories and a few extra targeting modes. These values need to exist, with fixed wire numbers, so the client compiles and can read these values when they come from the server.

The generated protobuf enums in namespace ixtador stop at their current members. The attribute enum ends at PAT_CritNum = 13, the skill category enum at SRT_Zuhe = 7, and the targeting enum at RandTeam = 9. SGameTool is being moved onto the existing targeting names (EnemyFar, Enemy, Self, Team, EnemyMinHP, TeamMinHP). It still compares against Enums.SkillTarget.SKILL_TARGET_TEAM_ENEMY, which has no existing equivalent, so renaming cannot fix that case. The missing value has to be defined. I also expect other callers to use the new attribute, category and targeting values, but I still need to check where they are used.

I am adding members to the existing enums instead of making a separate client-side enum. A separate enum would bring back the split that the renames are removing, and anything deserialized from the wire would not line up with it. The new members use numbers from 101 up, away from the low numbers already taken. Each ProtoEnum Name matches its member name exactly. SP_TARGET = 101 comes after the 102/103 entries, and that is fine because protobuf cares only about the numbers. The matching schema source probably needs the same additions, or the next regeneration drops them, and the server has to agree on these numbers. The test I want checks that the client compiles and that a message carrying 105 or 101 deserializes into the named member and serializes back unchanged.